Across the test suite, every test that seeds or reads rows directly builds the application's SQL helper by hand: new ELBELIA.DBUtility.DbHelperSQLP(new BasePage().LoginSQLConnStr), repeated inline. One test class even keeps its own private copy of that construction. This duplication is noisy and easy to get wrong. Above all, it leaves no single place that says the helper must be created inside Site.Sql, where the tests' configuration is in place. I want one shared, documented way for tests to reach the main database, used consistently everywhere.

Right now each test that needs rows no job writes builds the helper itself. It creates a BasePage, takes LoginSQLConnStr, and wraps that in DbHelperSQLP. It does this inside a Site.Sql lambda before calling ExecuteSql, GetSingle or Query. The patrol-plan test here does it twice: once to insert the role and user-role rows, and again inside the loop over the four task kinds to insert a task row for each plan. Another class has a private static Db() that returns the same construction. One voucher test passes a local Conn instead of LoginSQLConnStr.

I'll add a public static Db() on Site, next to Sql and Call. Its summary comment will say it is the application's own helper on the main database and must be called inside Sql(..). Then I'll point every caller at Site.Db(). I'll delete the private Db() from the class that had one, since its body is exactly the shared one. A base class or fixture would also work, but the tests already lean on the static Site for Sql and Call, so one more static member fits that pattern.

The calls stay inside the Site.Sql lambdas, because that is where the connection string resolves to the test database. Calling Site.Db() outside would probably read the wrong configuration. The voucher test that used Conn now goes through LoginSQLConnStr as well. I still need to check that Conn is the same connection there. Nothing changes in what the tests assert. The existing tests, re-run unchanged, are enough to show the seeded rows still land where the code under test reads them.